The query-string helpers break on real-world URLs. A flag-style parameter with no "=", such as "print", makes both reading and updating a query string throw IndexOutOfRangeException, so pages like the property details link fail whenever such a flag is present. Values ending in "=", like base64 tokens, lose their trailing signs. When a key's value is replaced or removed, the old "key=value" text is treated as a regular expression and matched anywhere, so "PageId=1" also rewrites "ListPageId=1". Flag parameters should be ignored, values should be kept whole, and only the exact pair should change.

Both UpdateQueryString and GetQueryString split the query at "&" and then filter the pieces with s.Split('=')[1] != "". That drops pairs with empty values, such as "a=", but a piece with no "=" at all has only one element after the split, so indexing [1] throws. There is even a test, PairsWithoutEqualsSignThrow, that pins this down as expected behaviour. A trailing flag like "print" on the details page URL is enough to crash the page. I'll make the filter check s.Contains("=") first, so flags are skipped just like empty-valued pairs. The short-circuit keeps the [1] index from ever being evaluated on a one-piece split.

The second flaw is in how a kept pair is split. Splitting with StringSplitOptions.RemoveEmptyEntries throws away empty pieces, and the comment says a later Join stitches the value back together with "=". That works for "a=b=c", but "t=YWJj==" becomes "t" and "YWJj" because the two trailing empties disappear, and the signs are gone for good. Splitting on '=' with a count of 2 cuts only at the first sign, so parts[1] holds the whole value, including interior and trailing "=". Whatever rejoins parts later should still produce the same text for "a=b=c", because the value now arrives as a single piece. I'll check that code path, but the existing "x?a=b=c" case should still pass.

The third problem is in the code that rewrites "key=oldvalue" inside currentQueryString. It passes the raw pair to Regex.Replace. Any metacharacter in a value changes the match, and the pattern "?" + old uses a leading "?", which .NET reads as a quantifier with nothing to repeat. Worse, the non-empty branch replaces every occurrence, so changing PageId also rewrites the tail of ListPageId. I considered going back to plain string replacement, but that has the same substring problem. Keeping Regex and wrapping the old pair in Regex.Escape, with boundaries built from lookarounds, fixes both issues together. (?<![^&]) means "at the start or after an &" and (?![^&]) means "at the end or before an &", so only whole pairs match, and the match stays case-insensitive as before.

For the removal branch I'll keep the three-step shape. First, remove "&pair" when it is followed by an & or the end. Then remove "pair&" anchored at the start. Then remove the pair when it is the entire string. The start anchors replace the old "?" prefix, which assumes currentQueryString begins at its first pair rather than at a "?". That is probably how it is built, but I need to look at where it is assembled before I rely on the anchor.

Some edge cases to keep in mind. A piece like "=x" has an empty key; it passes the filter and simply never matches a real key. Repeated keys still go through the first-match rule in GetQueryString, so "x?a=&a=2" still yields "2". Flags are dropped when UpdateQueryString rebuilds the string, so "x?print&a=1" becomes "x?a=1&b=2". That matches how empty-valued pairs are already dropped.

On tests, I'll delete PairsWithoutEqualsSignThrow. I'll add update cases for a base64 value next to "a=b=c" and for a leading flag, plus a GetQueryString case that reads "YWJj==" past a "print" flag. I'll add a KeepUrl case with "&ListPageId=1" that must come through unchanged while PageId is set to 7. The details-href theory should take a whole query string so that a "&print" variant can be covered as well.